In golden_bullet_mover, the private field that scales the bullet's approach speed is called `d`. That name says nothing about its purpose, and the comment has to explain it. I want the field renamed to say what it does, so the slow-motion approach logic reads clearly. Behaviour must stay exactly the same.

Right now `d` starts at 3. In the setup code, where time is slowed to 0.1 and the bullet is aimed at the target, `d` is recomputed as (dist - 5) / 10 whenever the distance is above 5. In the update branch for dist >= 4, it multiplies speed and Time.deltaTime in the MoveTowards step. So `d` is really an approach speed factor, and the comment even opens with "Approach speed factor". A one-letter name hides that, and it is easy to confuse with the local `dist`. I'll rename it to approach_factor and reword the comment so it no longer restates the meaning the name now carries.

This is purely a rename. The field is private, so only this class can reach it, and I'll update all three uses together. That covers the declaration, the assignment in setup and the MoveTowards call. The default of 3, the dist > 5 condition and the formula stay exactly as they are. No test needs new behaviour. A quick play check should show the bullet moving at the same speeds as before, from both near and far targets.